Equality on expand and polymorphic metadata is broken. ExpandInfo.Equals throws a null reference when ParentDataSource or ExpandPath is unset. PolymorphicInfo.Equals is true only when both objects hold the same expands dictionary, so a clone never equals its original. Both should compare by value so callers can rely on equality.

Today ExpandInfo.Equals calls ParentDataSource.Equals and ExpandPath.Equals directly, and the comment admits it throws when either is null on the left side. PolymorphicInfo.Equals ends with _expands.Equals(other._expands), which for a dictionary is a reference check. A cloned PolymorphicInfo has distinct ExpandInfo instances, so it is never equal to its source, even though each ExpandInfo is equal to its counterpart. I'll switch the ExpandInfo comparisons to object.Equals, which handles null on either side.

For the expands, I'll do a value comparison: the counts must match, and every key must exist in the other dictionary with an ExpandInfo that Equals it. I cast the values with as ExpandInfo and require the result to be true, so a null or non-ExpandInfo value never counts as equal. Tests should cover three cases. A clone equals its original. Two fresh PolymorphicInfo objects with empty expands are equal. An instance with expands differs from one without.